A Card styled with MaterialAvatarOutlinedCardStyle does not show its IconsContent unless the app also supplies a template for the icons. An app that only sets IconsContent, such as "Starred", should see it rendered. This matters because the icon row silently disappears.

The theme test already shows controls with v1 styles and checks their visible text with Screen.Text, for example a TabBarItem under MaterialBottomTabBarItemFabStyle. The avatar outlined card probably puts IconsContent in a presenter that relies on IconsContentTemplate to produce anything. With no template set and a plain string as content, nothing visible comes out, so "Starred" never reaches the screen. I would rather make the style render plain content by default than require every consumer to provide a template. A template the app does set should still take precedence. That fix lives in the style resources, which is another file and still needs a look.

The test shows a Card with MaterialAvatarOutlinedCardStyle, HeaderContent "Jayco" and IconsContent "Starred", and sets no icons template. It then asserts that Screen.Text of the card contains "Starred". I use Contains rather than Equal because the header text also appears in the card's text.